The certificate register cannot be filtered by category A. When the category pattern contains "%A%", the A condition is ignored, so certificates of every category come back. Filtering by AI already works. Category A should filter the register the same way AI does: only certificates whose category list holds an A entry should match. Holders of AI alone must not match. Otherwise operators picking category A get a register that is wrong.

The category branch of GetRegisterCertificate builds its SQL from the categories pattern. It checks for tokens such as "%AI%" with Contains and appends LIKE clauses that match a token at the end of the list or followed by a comma. There is no branch for "%A%", so category A adds no condition at all. I'll add an A branch in the same form, matching '%A' or '%A,%'. This pair does not match an "AI" entry, because "AI" neither ends in A nor holds "A,". The Contains check is also unambiguous, since "%AI%" does not contain the substring "%A%". A broader LIKE '%A%' would sweep in AI and any other code that contains A, so I'm keeping to the token-style pattern the other categories already use.

The DAO test needs seed data that can tell the cases apart. I'll set First.A to true and save through the unit of work before building the DAO. The existing assertions probably still hold: the unfiltered order stays First, Second, PetrovCertificate, and the "%AI%" query still returns only PetrovCertificate. The new assertion should pin that "%A%" returns exactly First. That shows A now filters at all, and that the certificate matched by the AI filter is left out.